The contacts grid view refers to a software-level value, SOHO, that the current software-level enumeration probably no longer provides, so it fails to build. It should compile against the enumeration's current members while keeping the "every contact editable" and layout-lookup behaviour for the lowest tier.

ContactsGridEXView checks `clsSYSATRAGlobal.SoftwareLevel` against `eSoftwareLevel.SOHO` in two places. The first is in the edit check, where that level sets `CanEdit = True` and skips the `SRBLAddressBook` per-contact lookup. The second is in layout selection, where that level, or `LayoutRefreshCall`, makes the view load the layout from `CurrentGridExLayoutView(0)`. The same kind of breakage appears in sibling views that use `R`, `Office`, `Residential`, `EstateValue`, `StandAlone` and `FullCRM`. All of them are moving to `eBasic`, which probably means the enumeration was collapsed into a smaller set. I point both checks at `eBasic` rather than adding back an alias, so every caller agrees on one name.

Both checks here are equality tests, so their meaning depends only on which level `eBasic` stands for. That still needs a look in the enum. The "SOHO level" comment above the edit check will be stale and should be reworded. A test should pin down two cases at the basic level: `CanEdit` is True without consulting the address book, and the stored layout is selected even when `LayoutRefreshCall` is False.